When no user is logged in, every request sent through the web client's Send method still carries an authorization header, built from a token that does not exist. Unauthenticated calls should go out with no auth header at all, so the server treats them as anonymous.

Right now Send always sets three headers on the UnityWebRequest before handing it to apiConn: the session header from DRASATORRaygun.SessionGuid, AUTH_HEADER_KEY with the result of GetTokenHeaderValue(), and a fresh request GUID. When the token field is null, such as before login or after logout, GetTokenHeaderValue() still runs. It probably produces a malformed value like a bare scheme prefix, or it may throw. In the first case the server sees a bogus auth header instead of a missing one.

The simplest fix is to guard the auth header on token being non-null and leave the session and GUID headers unconditional. I could make GetTokenHeaderValue return null instead, but SetRequestHeader with a null value is probably rejected. Skipping the header outright is clearer. Subclasses that override Send still need a look. A test should check that, with a null token, the request has no auth header but still has the session and GUID headers, and that with a token set, the auth header is present as before.